The job part list parses each part's semicolon-separated Tags string in two separate places. One builds the tag filter buttons and the other filters the part cards. The two places do it slightly differently, so a change to one can drift from the other. Tag parsing should be defined once, so that the buttons offered and the cards matched always agree.

Right now ShowPartList splits `x.Part.Tags ?? ""` on ';', trims each piece and drops empty ones to build the distinct, sorted buttons after "Alle". ShowParts splits the same string again and compares each trimmed piece to `_tagFilter`. The results agree today because a non-empty filter never matches an empty piece. Still, the rule "split on ';', trim" is written twice, and each copy reads `Part.Tags` with its own null fallback. I want a single private static helper that takes a JobPart and returns its cleaned tags. Both the button list (via SelectMany) and the card filter (via Contains) will go through it.

I'm keeping a plain method on the control rather than adding a property to JobPart or Part. That matches the scope of this change, which touches only this file. The edge cases stay the same: a null Tags gives no tags, and blank or whitespace-only entries are skipped. Matching is still exact and case-sensitive after trimming. A test should check that a part with tags " A ; ;B" produces buttons for A and B only, and that choosing either shows that part.